The Level 1 bakery test describes a run that does not match the level. After the tutorial cake (66), the second customer in level 1 orders a hot chocolate (130), not another cake. The test still expects cakes 67, 67 and 66 in a row, so it probably stalls waiting for a cake order that never comes. The test should follow the level's real order sequence: the tutorial cake, then the hot chocolate served from a machine, then the remaining cakes. The level should still end won, with stars.

Today the test plays the tutorial order for 66 through ServeCake. It then loops over 67, 67 and 66, baking each cake on the matching base and plate and serving it from the oven. Nothing in it handles a drink. The level's second customer orders 130, so the first wait inside the loop is for an order that probably never arrives. I will put a dedicated step between the tutorial and the cake loop, and the loop will keep only 67 and 66.

For that step I wait on two things together. One is a customer for which Play.Ordering(130) returns non-null. The other is a ready cup among BeverageManager.instance.colaDispencer: one that is active in the hierarchy and whose BoxCollider is enabled. The collider check matters because a cup can be visible while the machine is still filling it, and dragging it then would do nothing. Once both exist, I drag the cup's position to the customer with ServeTo, the same helper used for other serves. The name and summary of the test change to mention the hot chocolate.

The host setup also needs a change. It appends order bubbles for 130, 131 and 132 next to the cake bubbles. Its comment lists the hot chocolate and the waffle beside the levels' cakes, yet level 1 orders the hot chocolate, so those two bubbles probably already come with the levels. Duplicates could make the order lookup ambiguous. I will append only the donut, 132. The test should pin down three things: the hot chocolate is ordered and served second, the cakes that follow still get served, and the level ends won.